A scatter chart keeps acting as if its group legend can be scrolled after the group variable is removed, for example when a colour variable replaces the group. Points where the old legend used to be still report as scrollable, even though a continuous colour legend now sits there. Once grouping is gone, nothing on the chart should claim to scroll.

In ColorCityscape's legend setup, a none group variable clears discreteLegend and adds the continuous colour legend. It never resets groupLegendScroll, though. If an earlier build had a group legend long enough to scroll, the flag survives the rebuild. isScrollableLocation probably still reads it, so the area where the old legend was keeps answering true. The fix is to clear groupLegendScroll in that same branch, next to the discreteLegend reset. I prefer that to checking for a null discreteLegend inside isScrollableLocation, because state that belongs to the legend should be reset in the place where the legend is dropped. Other places that read the flag probably still need a look.

The test builds a Scatter with 40 rows and a "Name" group variable, so the discrete legend overflows. It paints the chart and scans from the bottom up for a point where isScrollableLocation is true, and asserts that such a point exists. It then sets the group variable to null, as ScatterChart does when a colour variable takes over. After rebuilding and repainting, it asserts that the same point is no longer scrollable.